Six sets of paired members (outer and inner vertical reinforcement, outer and inner horizontal reinforcement, vertical cap and horizontal cap) each hold two material code/diameter pairs. Getters expose them ordered so the pair with the larger diameter comes first. When only the first pair is filled in and the second diameter is empty, the getters swap the pairs anyway. The filled-in pair then shows up in the second slot and an empty one in the first. Callers reading the "first" material code or diameter get nothing. A lone first pair should stay first.

Each group has four getters. They return ZAI_CD_1, KEI_1, ZAI_CD_2 and KEI_2 respectively when the comparison `_X_KEI_1 >= _X_KEI_2` holds, and the else branches probably return the opposite member, so the larger diameter comes first. The same comparison is written out in all 24 getters, across the SOTO_TATEKIN, UCHI_TATEKIN, SOTO_YOKOKIN, UCHI_YOKOKIN, SUICHOKU_CAP and SUIHEI_CAP groups.

The diameter fields are probably nullable numerics, since the planned `== null` check only makes sense on a nullable type. For nullable values, C# lifts `>=`: if either side is null the result is false. So when the second diameter is unset and the first holds a real value, the comparison is false and every getter takes the else branch. The populated first pair moves into the second position and the empty second pair becomes "first". That is the reverse of what callers expect, and it happens in the most common partial case, where only one size is entered.

My fix is to add an explicit `_X_KEI_2 == null ||` in front of each comparison. With the second diameter null, the getters keep the natural order. Otherwise the existing comparison decides as before. An alternative is to coalesce both sides to zero before comparing. I prefer not to: it quietly invents a value and blurs the distinction between "unset" and "zero". The explicit check says exactly which case I am handling and leaves every non-null case unchanged. I will also apply it to all four getters of each group identically. If any getter in a group disagreed, the returned code and diameter could come from different pairs.

Here are the edge cases under the new condition. If KEI_1 is null and KEI_2 is set, the null check fails and the lifted comparison is still false. The getters still swap, which is correct because the populated pair moves to first. If both are null, the getters now keep pair 1 first, whereas before they swapped. Both pairs carry null diameters, so only the material codes could differ, and keeping the original order seems the more sensible default. Equal non-null diameters still keep pair 1 first, as `>=` already did.

Beyond these six groups, I should check whether other paired members elsewhere in the class use the same `>=` pattern. I should also check whether anything downstream relied on the swapped order when the second diameter was empty. The condition is repeated so often that a shared helper would be tempting. For now, though, I keep the edit in line with how the getters are already written.

A test should set KEI_1 and ZAI_CD_1 with KEI_2 null and confirm that the first-position getters return pair 1 and the second-position getters return the null pair. It should also cover the following:
- KEI_1 null with KEI_2 set, where the pairs are still swapped.
- Both diameters null, where no swap happens.
- Equal diameters, where pair 1 stays first.
- KEI_2 larger than KEI_1, where the pairs swap.

It should also confirm that code and diameter always come from the same pair in every group.